The helpers on AxisRangeCalculator are called by many inconsistent names for the same jobs. Norm, ScaleValue, ToScale, UnLogIt, GetTheMeta and OpenMetafile are examples, and range checks are split across several GeometryUtil names. Callers should use one consistent, descriptive name per operation so the code is easier to read and maintain.

In the bootstrap point layout, each XPoint(I) and YPoint(I) is jittered by adding AxisRangeCalculator.Norm(-Margin, Margin, False) to I before dividing by NumPointsPerGroup + 1 and scaling by W or YPost. The name Norm suggests normalisation, but here it supplies a random offset within ±Margin. The helpers are being consolidated under clearer names, so this call becomes RandomValue with the same arguments. The same pass covers other callers: the scale transforms become TransformValue, the metafile openers become CreateMetafile, the transparency conversions become TransparencyToAlpha, and the range checks become IsWithin.

I am renaming rather than adding wrappers so that no duplicate entry points linger. The arithmetic and argument order stay exactly as they are. I still need to check that RandomValue keeps Norm's semantics, including the meaning of the False flag and the distribution, and that no other callers still use Norm. A test should confirm that generated points still fall within (I ± Margin)/(N+1) before scaling.